Loading tags from files sometimes never finishes. When no file has more than 1000 data lines, or when tag routing finishes before the file reader does, the sorting-done and recalc-done states may never be reached, and the load hangs. Every load, small or large, should reliably reach its finished state.

ParseFile counts only the 1000-line intermediate batches in iNoTagsRead, not the final batch of each file. For a load of short files that count stays at 0 even though tags were dispatched, so the count of sent work is wrong. After reading, the dispatcher block marks the load done only when no_tags is 0. Otherwise it waits for bgwFileTagRouter to complete later. If the router has already drained by then, its completion ran before the reader's flag was set, and nothing finishes the load. I will count every non-empty batch, including each file's last one, inside the same dispatcher call that hands it to AddTagsFromFile. In the non-zero branch I will check bgwFileTagRouter.IsBusy. If it is idle, I call bgwFileTagRouter_Completed myself with Nothing arguments. That is simpler than making the router wait or poll for the flag.

Edge cases still need a look. The completion handler must tolerate a Nothing sender and Nothing args. The real completion event and my direct call must not both run the finishing logic; they probably stay ordered because both go through the dispatcher. Empty final batches are still handed to AddTagsFromFile but are not counted. Tests should cover a single short file, an empty file, and a file longer than 1000 lines, and each should finish.